In the MonoScan configuration loader, the two places that reject a file build the error message into a throwaway local variable called text and then throw it. I want each message passed straight into the exception. The messages and behaviour stay exactly as they are. This is a small readability cleanup.

Right now, when FindXmlNode finds no "MonoScan" node, or when schemaVersion is anything other than "10", the loader formats a message into a local string named text and throws a plain Exception with it on the next line. The local adds nothing. It is used once, right away. Both branches also declare a variable with the same name text, which makes the code look busier than the logic is.

I'll inline the string.Format call into the Exception constructor in both branches. The format strings and arguments stay character for character the same. That means fileName, schemaVersion and the literal "10" go into the messages as they do now. I'm not switching to string interpolation or a custom exception type, because either could change what callers see or catch, and this is only a tidy-up. Nothing else needs to change. A test should still check that a file without a MonoScan node, and a file with a schema version other than "10", each throw with the same message text as today.